When a client update can't be started, the user gets only a silent "false" and no explanation. Clients without an update service behave the same way. An update attempt that fails should report a readable reason so the UI can show it.

Today NullVersionUpdateLogic.StartUpdatingAsync returns (false, null). A client with no update service therefore refuses to start an update but gives no error. Whatever answers the UI's update response probably forwards that null, and the user sees nothing. The Windows updater does the same thing, returning (result, null) even when the start fails. The tuple already has an ErrorMessage slot, so the fix is to fill it rather than add a new path. For the null logic I return a new ErrorMessage built from DisplayMessages.ClientUpdateServiceError, which explains that no update service is present. That needs the Shared.Client.Resources import. I also extend the class comment to say why nothing happens.

The Windows updater needs the matching change: an error only when the result is false, using ClientUpdateStartError, and null on success. The success case has to stay error-free. A test should confirm that answering the update prompt against a service that refuses an unsigned installer returns false along with the "could not be started" message. The resource strings themselves still need a look to confirm they exist.